Every game test class (menu, game, window, multi-monitor, network) sets up and tears down the engine with the same block of code. That block covers a console capture, a fresh batch-mode player, a company name, a data path, temp preference folders and registry cleanup. Changing one of these steps means editing five copies that can drift apart. I want that shared start and cleanup written once, with each class keeping only what is its own.

In MenuTests today, the constructor redirects Console to a StringWriter, calls Program.Setup and Player.Reset, sets batch mode, the company name and the data path from GameTests.Repo("001_LightSpots"), and points persistentDataPath and temporaryCachePath at fresh temp folders. Dispose resets the player, puts NOSTEAM, the resolution and the quality level back to what a fresh process has, then restores the console and deletes the registry key and the folders. The other game test classes repeat almost all of this. I am moving the common part into an abstract GameTestBase that takes the company name. It keeps Folder() protected so MenuTests can still create its cache folder, and it makes Dispose virtual.

MenuTests then calls base(COMPANY) and still sets temporaryCachePath itself. Its Dispose override calls base.Dispose() first and then restores the Steam flag, the resolution and the quality level. The order matters. The cache folder has to be registered through the base's Folder so the base cleanup deletes it. The Reset All counting tests should still start clean, so the suite should confirm that the folders and the registry key are gone after each test. One behaviour changes in passing: MMTests, WindowTests and NetworkTests now name their folders with the shared "LightSpotsTests-" prefix.